When the WMI driver query fails during a driver/rootkit audit, the failure is silently swallowed. Every driver found in the Services registry then looks "missing from WMI" and gets flagged as an enumeration mismatch. The log still says the WMI driver list was scanned. A broken or unavailable WMI then produces a flood of false rootkit-style warnings that bury any real ones. The audit should only compare registry entries against WMI when the WMI list was actually read, and the log should state plainly when it could not be read.

Today `CollectInventory` calls `ReadWmi`, then the registry, then loaded modules, and merges them by driver file name. It then sets `EnumerationMismatch` when an entry is in the registry but not in WMI, or loaded but not in the registry. `ReadWmi` wraps its work in a try with an empty catch. If the query throws, nothing gets the `Wmi` source flag, and the registry-versus-WMI test fires for every registry driver. The cause is that "absent from WMI" and "WMI never answered" look the same afterwards.

I'll have `ReadWmi` return a bool: true after its loop completes, false from the catch. The result goes in a public `WmiListRead` property on the service. Both the inventory pass and the view model's own mismatch rule can read it, and so can the log line that currently always says "WMI driver list scanned." I considered tracking per-driver failures, but the query is all-or-nothing, so one flag is enough. The loaded-but-no-registry check does not depend on WMI and stays as it is. The view model's first clause, loaded and absent from both WMI and registry, also stays unconditional, because the registry still gives evidence there. Only its boot-driver registry-versus-WMI clause needs the new guard. The property only reflects the most recent run, so callers must read it after `CollectInventory` returns. The view model's rule probably runs after that, but this still needs a check.

A test should force the WMI read to fail and assert that registry-only drivers are not flagged, while loaded modules with no registry entry still are. It should also assert that a normal read still flags a registry entry absent from WMI.